The integration tests can see outgoing HTTP calls, but they have no way to inspect the mail the API sends. The forgotten-password flow for the four logins (actual buyer, anchor buyer, institution, supplier) sends an OTP by mail. The tests need to read the mails delivered to a given address so they can check that the mail arrived and pull the OTP out of it.

The test site helper already knows the API base address and the outside stub. It has a helper that lists what the stub received and filters it by path. Nothing equivalent exists for mail. I'll point the API's SMTP at a local maildev instance and add a helper next to the received-requests one. It will query maildev's email listing endpoint and keep only the messages whose "to" list contains the requested address. That matches how the new login tests create each user with a fresh email, so filtering by recipient isolates each test's mail without needing to clear the inbox.

Mail delivery is asynchronous, so a single read could come back empty even though the API sent the mail. I'll poll instead. If a matching mail is present, I return right away. Otherwise I sleep 200 ms and try again, and give up on the 26th attempt by returning whatever is there, possibly an empty array. That way a test can also assert that no mail arrived, such as for an inactive user, without hanging. The forgot-password tests should pin down both cases: exactly one OTP mail for a valid user, and none for an invalid one.